The plane item's script, and several other item scripts, use placeholder or misleading local and field names. In the plane script, `t` holds the time the next bomb may drop, `isUpdate` actually means the plane has used up its bombs, and `f` and `c` give no hint of what they hold. Similar throwaway names (`cal`, `nameObj`, `cameraCCC`, `speeddd`) appear elsewhere. This makes the drop and shutdown logic hard to follow and easy to misread. I want these renamed to names that say what they hold, with no change at all to gameplay behaviour.

In `Fly`, `Start` detaches the plane from its parent, deactivates that parent and plays the fly sound. `Update` translates the plane upward every frame and returns early once `isUpdate` is set. When `countCartrigded` reaches the length of `cartrigdeFlightObject`, it prints, invokes `SetOffThis` after 5 seconds and sets `isUpdate`. While the plane is within `sphereFireFlight` of `posWhenClickUp`, it releases one bomb whenever `Time.time` passes `t`. It then sets `t` to `Time.time` plus `timePluseCartrige`, configures the `CartrigdeFly` component through `c`, and activates and unparents the bomb. The name `isUpdate` reads as if it allows updating, when true actually means we stop. That is the most misleading name here. `t`, `f` and `c` are simply opaque.

I'm doing a pure rename rather than restructuring. I'm not merging the redundant count check inside the timer condition, and I'm not replacing the flag with a disabled component. Any behavioural edit would mix intent with cleanup. The flag and timer are private fields with no `[SerializeField]`, so renaming them shouldn't disturb serialized scene data. The serialized `minDistan` is left alone. `Invoke("SetOffThis", 5)` references a method name by string, so I must not touch that method name. I'll check that no other script reaches these names by reflection or `SendMessage`, though as non-public fields that's unlikely.

The same pass covers the sibling scripts. `cal` in `Item6` and `nameObj` in `CartrigdeFly` and `Bomb` are locals. `cameraCCC` in `BombCalledFirst` is private and not serialized. `speeddd` in `Item8Pedestal` is a local. There are no tests to update. Verification is that the project compiles and the plane still drops its full set of bombs at the same interval. It should still shut down 5 seconds after the last drop, or at the 18-second cap.